The image export code stores whichever encoder matches the chosen image type in a variable named as if it were always a PNG encoder. That name misleads anyone reading or extending the export. The code should describe what actually happens: the encoder depends on the chosen format.

Right now the export renders `modelPanel` into `rtb`, asks `GetEncoder(settings.ImageType)` for a `BitmapEncoder`, adds a frame, and saves it to `settings.FileName`. The comment above the call says the type is a filter pattern such as "*.png" and that any other value yields null. So the encoder is picked by format, but the local is called `pngEncoder`. That suggests the PNG-only handling was extended to other formats without the name being updated. I want to rename it to a neutral `encoder` and change nothing else. Adding a type check or splitting the code per format would repeat what `GetEncoder` already does.

This is purely a rename, so behaviour does not change. The frame creation, the `File.Create` block and the save all stay as they are. One edge case remains. If `GetEncoder` returns null for an unrecognised pattern, the call to `Frames.Add` throws. The comment says an exception leads to the error dialog, but that path probably deserves a separate look. A test should confirm that exporting with each supported pattern still writes a file. It could also check what happens with an unsupported pattern.